Several test fixtures each start the program in-process the same way: a fresh temporary data folder, SAP discovery pointed at 127.0.0.1, an admin sign-in with the bootstrap credentials, and a helper that asserts a response succeeded and returns its JSON body. The delay channel tests carry their own copy of all of this. The copies can drift, and a change to how the test host is set up has to be made in every one of them. The delay channel tests should use the shared setup. Their behaviour stays as it is, including signing in only once because sign-ins are rate limited.

DelayChannelTests holds a private nested App that derives from WebApplicationFactory<Program>. It creates its own temp folder with the "airlock-delay-" prefix and overrides ConfigureWebHost to set DataDir and Aes67:SapGroup to 127.0.0.1. It keeps one signed-in HttpClient that AdminAsync builds by posting to /api/auth/login and attaching the bearer token. The test class also has a private static JsonOf. ControlRig and LicensedAreaApp repeat the same host setup and sign-in, so I'm moving that into a common TestApp base and pointing each factory at it.

App becomes a subclass of TestApp and its ConfigureWebHost override and folder field go away. The caching has to stay, because the comment says sign-ins are rate limited and the base AdminAsync signs in again on every call. I'll declare a new AdminAsync that hides the base one and fills _admin from base.AdminAsync the first time. Moving the cache into the base would change the other fixtures, which sign in per call, so I'd rather not. I'm also dropping JsonOf and importing TestApp statically so the existing calls resolve to the shared one. The temp folder prefix changes to the base's, which nothing here depends on.

The local Until takes an int timeout and a Func<string> message, which does not match the shared Until(done, string, int). So I'll keep the local one. Because it is declared in the class, lookup finds it before the statically imported method and existing calls stay put. Once this compiles, the unused System.Net.Http.Headers and Mvc.Testing usings can be removed. Little beyond the delay channel tests themselves pins this down. They should still pass unchanged, and the cleanup that switches delays off through the cached client should still run after each test. Enough sign-ins against the rate limit would likely fail the login and show up as a test failure.